The row type returned by the storefront sales query (Frente_Loja_Manutencao.Consultar) is called Briridor. That name means nothing to anyone reading or calling this code. The same odd word also turns up in the purchase-order spreadsheet import, in the grid attribute settings and in the updater, where "Linha" (row) is clearly what is meant. I want the storefront row type, and the matching names across the project, to read as "Linha". Callers and readers should see plain row terminology, and nothing else about what the code does should change.

Today Consultar takes a Filtros and an optional ConexaoSqlClient, and it fills an out List<Briridor>. It sets the list before the try block, so a caller always gets a list back, even on failure. For each DataRow in the first table of the procedure's dataset it builds one Briridor and copies the columns across. Most text columns are trimmed. The two observation fields are not trimmed. Failures come back as an Exception instead of being thrown. None of that is wrong. The problem is only the name: the summary already calls the class "one row of the Consultar result", and the out parameter is already named linhas, yet the element type and the local variable are called Briridor/oBriridor.

It is unclear why the word Briridor appears at all. But wherever it appears in the project it stands where "Linha" fits. Examples are the Quebrar_Briridor_Header and Quebrar_Briridor_Row grid attributes, the Montar_Briridor method and Briridor_Planilha property in Pedido_Compra_Importacao, and a DataRow local in the updater. So the right fix is a plain rename to Linha, with oBriridor becoming oLinha. The rename goes everywhere the word shows up, not only in this class.

I considered keeping Briridor as an obsolete subclass or alias so that existing callers keep compiling. The code suggests that route is not needed. The callers live in the same solution: the storefront form builds Frente_Loja_Manutencao.Briridor in CALTARIX_Excluir_Pedido and receives one from Selecionado() in the print handlers. They can all be updated in the same pass. Keeping both names would leave the confusion in place, so I rename outright and let the compiler flag every missed use.

Knock-on work outside this file covers several places. The form's Selecionado, Imprimir, Imprimir_Etiqueta and Excluir paths need objBriridor renamed to objLinha. The grid attribute properties Quebrar_Briridor_Header and Quebrar_Briridor_Row in GridView_Atributos have to be renamed where they are declared and at every object initializer that sets them. The purchase import's class, its Briridor_Planilha property, Montar_Briridor and its doc comments change too. The updater's clsUpdater_Fila_Briridor type needs its name and every use updated.

Edge cases sit where the name is not checked by the compiler. A grid layout saved to disk, a report definition, a column bound by a string, or a nameof/reflection lookup could refer to "Briridor" or "Briridor_Planilha" as text. A renamed property would then silently stop binding. Before finishing I still need to search for the word in string literals and non-code resources. The DevExpress grid binds to properties such as ID, Numero and Cliente, which keep their names, so the grid display should probably be unaffected.

Tests should show that behaviour stays exactly the same. Consultar still returns an empty, non-null list when the procedure fails. Each row maps ID, Numero, Emissao, Total, Duplicatas and the flags as before. Text columns like Cliente are trimmed, while Observacoes_Internas and Observacoes_Cliente keep their spacing. For the import, Montar_Linha should still put the row number into Linha_Planilha and report "código em branco" for an empty code. A clean build of the whole solution is the main check that no reference was missed.